The stock history panel for a product ignores the chosen start date. Movements dated before it still appear, so the list does not match the range the user picked. History should show only movements from the start date onward, up to the end date, for the selected product and warehouse.

Right now the partial builds an InventoryFilter with LocationId from SelectedWarehouse, StartDate and EndDate. It passes ProductId!.Value to GetStockHistoryAsync as a separate argument and assigns the result straight to StockHistory. The filter object carries no product id. The movement query behind GetStockHistoryAsync honours only the filter's end date, so the start date has no effect. I'll set ProductId on the filter from the local productId so the filter describes the full request.

I could fix the query itself, but other callers may rely on its current behaviour, so I'll leave it alone for now. Instead I'll apply the start date here, after the data comes back, and add a comment saying why. I'll compare m.Date.Date against startDate.Date so a movement on the start day counts whatever its time of day. When StartDate is null, the data passes through unchanged. A test should check that movements before the start date are dropped, that movements on the start day are kept, and that a null start date returns everything the end-date-bounded query gave back.